Screen capture through Windows.Graphics.Capture needs a WinRT IDirect3DDevice to create its frame pool. Today there is no way to get one from the app's own Vortice Direct3D 11 device, so captured frames cannot stay on the GPU that encoding and composition already use.

The file already has a Direct3D11WinRtInterop class with a COM interface exposing GetInterface(in Guid iid), which probably goes in the other direction, from a WinRT surface or device back to a native interface. Nothing wraps our ID3D11Device as a WinRT IDirect3DDevice, and the capture frame pool will only accept that type. The supported route is d3d11.dll's CreateDirect3D11DeviceFromDXGIDevice, which takes an IDXGIDevice. So I query IDXGIDevice from the Vortice device, call the export, check the HRESULT with Marshal.ThrowExceptionForHR, and project the result with MarshalInterface<IDirect3DDevice>.FromAbi. That follows the same pattern the composition helper uses for DesktopWindowTarget and swap-chain surfaces.

I put this in a separate small static class rather than growing the existing interop class, because it is a plain P/Invoke and not a COM declaration. Reference counting is the edge case to get right. The out pointer from the export is an owned reference, and FromAbi adds its own reference, so I release the raw pointer in a finally block. The IDXGIDevice is disposed through using. A test should create a device, wrap it, build a frame pool from it, and check that disposing the wrapper does not leak or over-release.